The UI frames, this formation naming dialog among them, close themselves through a bare `Game.GUIFrameMgr` reference. Other code reaches the frame manager through `App.Game`. Frame closing should go through that one shared path, so that every dialog dismisses the same way and the code stays consistent.

Right now this frame reaches the frame manager through a bare `Game` in two places. One is the close handler, which deactivates `FormationSetNameFrame`. The other is the path that saves the named formation to disk and then deactivates both `FormationFrame` and `FormationSetNameFrame`. Elsewhere the code already calls `App.Game.DataSysMgr` and `App.Game.GUIFrameMgr`, so `App.Game` is the access point I want to use everywhere. I'll switch both places to `App.Game.GUIFrameMgr` and leave the arguments alone: the same frame IDs, `false` as the second parameter, and the same close order after saving.

This is part of a broader sweep. The formation list, fight hero, find user, find friend, extend friend, first-buy-diamond and friend-to-war frames get the same treatment. Unused `BattleMsgSender` usings probably go in those files too. The HTTP handlers move from per-class `.ID` constants to `(int)GameFrameID` values. I still need to check the remaining callers of bare `Game`. A test should confirm that naming a formation closes both dialogs and that the close message closes only the naming dialog.